Each provider parser turns XML nodes into numbers with its own private helper. This one uses `_xf`; others use `NodeToDouble`, `convertADT`, `GetNodeNumber` and `To_Double`. Because the helpers are separate copies, they can treat a missing node, empty text or a different number format each in their own way. A fix made in one parser does not reach the others. The tax-totals parser should read its eight values through the same shared conversion as every other provider. Results for valid documents must not change.

Right now the tax-totals loop walks every node that matches `XPathTaxTotals`. For each one it pulls eight children through `_xf`: `taxTotalsUnit`, `categoryVatValue`, `basedOn`, `categoryVatNumber`, `categoryVatExemptionCaseNumber`, `taxTypeNumber`, `taxRateUnit` and `taxAmount`. Each comes back as a Double. The same pattern appears in the other providers, each under a different helper name. A small conversion routine copied many times is the real problem. No single parser is necessarily wrong today, but nothing keeps them in step.

I want every parser to call one shared `GetNodeValue` and to stop adding local variants. Keeping `_xf` and making it forward to the shared routine would leave one more name to maintain for no gain, so this file calls the shared routine directly.

Before I remove `_xf`, I need to check that the shared routine matches it in every case that matters. The first case is a child that is absent, where `SelectSingleNode` returns Nothing. The others are empty or whitespace text and decimal separators under the current culture. If `_xf` returned 0 for a missing node and the shared routine throws instead, a partial tax-total block would start failing. After the switch I also need to check whether `_xf` has any remaining callers before I delete it.

The code that follows is unchanged. The keys "0" to "7" keep their fixed positions, and `Math.Round` keeps its default banker's rounding. A test should feed a tax-totals document with known values and check all eight outputs. It should also cover a block that is missing one child, and a value such as 0.125 to confirm it still rounds to 0.12.